The treeline plugin's identity is declared more than once. Several source files of the partial plugin class each carry their own plugin attribute, with different GUIDs ("bradatro.telbevex", "modauthor.telbevex", "jdoe.telbevex") but the same name, version and soft dependencies. The debug overlay and the legacy-config scan also each hard-code a different config file name. The plugin should have one GUID, and every place that names its config file should point at the file BepInEx actually uses. Then the overlay path and the legacy scan stay correct.

TelbeVexPlugin is a partial class split across several files. In this file, the class carries a BepInPlugin attribute with GUID "bradatro.telbevex", version "4.6.31", and soft dependencies on BetterContinents and render_limits. The debug overlay's config label builds its path from the literal "bradatro.telbevex.cfg". Another part of the class repeats the same attribute set with "modauthor.telbevex", and its legacy-config scan reads "modauthor.telbevex.cfg". A third part uses "jdoe.telbevex". Attributes on partial declarations merge onto one type, so the class carries several conflicting plugin declarations. The config file that BepInEx creates for whichever GUID it picks probably won't match at least one of these hard-coded file names. The overlay can then report a file that doesn't exist, and the legacy scan can report "no existing config to scan" when a config is in fact there.

I want one source of truth. I'll drop the attribute block from each partial file, keep a single declaration, and back it with a GUID constant that the config-path code concatenates with ".cfg". I could instead just make the three literal strings agree, but that fails again the next time someone edits one file. Deriving the file name from the same constant the attribute uses keeps them tied together.

Users whose existing config sits under a file name that no longer matches the chosen GUID will get a fresh config file. That is worth a note in the release. Other files in the class also reference enum members, such as HazeControlMode, ClearSkiesOperatingMode and ForestPlacementKind, whose names need checking against the enum definitions while I'm in there. A test should assert that the type has exactly one BepInPlugin attribute, and that the overlay and legacy scan both resolve to the config path for that attribute's GUID.